The payload class that carries simulated GPS data (time, position, accuracy, velocity, course, fix type and satellites visible) is an empty shell. It reports a size of zero, reads nothing on receive, and writes nothing on send. Incoming messages of this kind therefore leave every field at its default, and outgoing ones go out empty. The class should encode and decode its full fixed-size payload so the values survive a round trip through a buffer. That lets the camera-control side use simulated GPS data instead of silently dropping it.

Right now `GetMaxByteSize` returns 0, `Deserialize` has an empty body, and `Serialize` returns 0 without touching the buffer. The private fields and their properties exist, but nothing ever moves bytes in or out. The fields match the MAVLink HIL GPS message, so I'll lay them out in wire order, largest type first. That gives `timeUsec` as 8 bytes at offset 0 and `lat`, `lon` and `alt` as 4 bytes each at 8, 12 and 16. Next come `eph`, `epv`, `vel`, `vn`, `ve`, `vd` and `cog` as 2-byte values from offset 20 to 32, then `fixType` at 34 and `satellitesVisible` at 35. That is 36 bytes, which is what `GetMaxByteSize` and `Serialize` should report.

I'll use `BitConverter` to read, and `GetBytes(...).CopyTo` to write, at explicit offsets from `offset` or `index`. The sibling payloads that are being filled in alongside this one use the same pattern, for example the time-plus-sequence one that becomes 12 bytes. Keeping to that pattern makes the classes easy to check against each other. A `BinaryReader` or bit shifting would work too, but would stand out for no gain. One caveat: `BitConverter` follows host byte order and MAVLink is little-endian, so this relies on a little-endian host. That is probably true for this app.

Signedness matters. The velocities `vn`, `ve` and `vd` are signed 16-bit, and `eph`, `epv`, `vel` and `cog` are unsigned, so each needs the matching `ToInt16` or `ToUInt16`. `Deserialize` ignores `payloadSize` and always reads 36 bytes. I still need to check whether the caller zero-pads MAVLink v2 payloads that arrive with trailing zeros truncated. Tests should do a round trip with non-zero values, including negative velocities and an `offset` other than 0. They should also check the exact byte positions of the last two single-byte fields, and that `Serialize` returns 36.